The UI and view-model code still lives under the old Lanvemex.Components namespaces, while the data layer already uses Phx.Components. That leaves the codebase split across two root names. The Lanvemex.Components code should move under Phx.Components so the product has one consistent namespace.

This file, which lays out a measurement sheet as header, body and footer panels, already imports Phx.Components.Data.PatternData.PrintData. Its other usings, for Infrastructure, UI.BasicControls.ActionCommands, UI.UserControls and the ViewModelFactory ShapeCollection and FabricPiece namespaces, still point at Lanvemex.Components, and it declares itself in Lanvemex.Components.UI. Files across the UI and ViewModelFactory trees are being renamed to Phx.Components at the same time. If this file kept the old root while its dependencies moved, its usings would stop resolving. So I rename its namespace declaration to Phx.Components.UI and point each Lanvemex using at the matching Phx path, keeping the rest of each path unchanged.

A plain rename is the right fix because the file's logic does not depend on the root name. Aliases or forwarding namespaces would only keep the split alive. XAML xmlns mappings, reflection-based type names and resource keys that name Lanvemex still need a look elsewhere. The identifier Phx.Components.Data.LanvemexDataBase is probably meant to stay as it is. The check is that the whole solution builds and the views still load, with no Lanvemex.Components reference left.